The signature management GUI should build against the current JaltaRix library. Its code names the JaltaRix DataAccess class inconsistently between files, and the short name should always mean that class. The document check-in must behave exactly as it does today.

Today the check-in code in this GUI file builds its data access object with the fully qualified `new JaltaRix.DataAccess()`. The sibling view model now has to refer to types nested in that class, such as `DataAccess.UserMediaItemInfo`. For that, the short name `DataAccess` must resolve to the JaltaRix class. It must not resolve to something else of the same name, probably the `Welralin.Fnd.DataAccess` namespace. A using alias at the top of the file pins that meaning, so I give this file the same alias as the view model and write `new DataAccess()`. Spelling out the full name at every use would also compile, but it is noisier and leaves the two files naming the class differently.

This is a naming change only. The object, the locale switch to en-US on the shared connection and the check-in call stay as they are. I still need to check that no other name in this file now resolves differently because of the alias. A build of the project, plus a check-in that still succeeds with the same locale behaviour, should confirm nothing has shifted.